Every data-access method in the Modelo classes repeats the same few lines. Each one runs its command, closes the connection in a finally block so it is closed even when the command throws, and returns the affected row count. The copies are written in different styles, and a new method could easily leave the close out. I want this behaviour in one place, with the return values and the exception behaviour kept exactly as they are.

In this file, the insert, the update and the delete for Diagnostico each declare an int, call cmd.ExecuteNonQuery() inside a try, call conectar.CerrarConexion() in the finally, and return the count. The same pattern shows up in the Roles, Recepcion, Paciente_Nuevo, Expediente, Laboratorista and Cita methods. Some use a one-line form and the Expediente delete returns straight from inside the try. They all behave the same, so I want the logic once on the connection class, because it already owns CerrarConexion. I'll add EjecutarYCerrar(SqlCommand) there, with the try/finally around ExecuteNonQuery, and every call site becomes a single return. I'm not using a using block or a new connection per call. The commands are built on the shared conectar.conectar and closing goes through CerrarConexion, so I'll keep that path. CerrarConexion appears to have its own try/catch that writes to the console, so a failure while closing probably won't hide the original exception, but I still need to check that.

Callers see no change. A SqlException from the database still reaches them, and the row count comes back as before, including counts above 1 from triggers. The comments about these two points stay. A test should check that the count is returned and that the connection is closed both when the command succeeds and when it throws.